In single play, tapping an egg on the map behaves just like tapping a coin: it runs the coin pickup, so it hands out coins. An egg should give the player its coupon in the inventory instead, and coins should keep working as they do now.

Right now the tap handler in RandomEgg always calls RandomEggSpawner.CheckSingleCoin with the object's name and _itemId. So every spawned item gets treated as a coin, whatever its category. ChangeModel already gets the category value and uses "000" to choose the coin model over the egg model. It then throws that value away, so the tap handler can't tell the two apart. I'll keep the value in a field and branch on it. "000" still goes to CheckSingleCoin, and anything else calls PlayerData.AddCouponToInventory with _itemId and the code parsed as an int.

I still need to check a few things. Does AddCouponToInventory, or something it triggers, take the egg off the map? The new test expects the marker count to drop and the "28m" label to go away. Does int.Parse hold for every non-coin category code? Does the coupon get the right display name? The test should pin down that one coupon ("Clothes") is added, MoneyCoins stays at 3, and the egg's marker pair is gone. The existing start-up test's counts also need updating to include the egg.